The migration data model keeps most of its state in private fields, so the import options and connection settings cannot be read or set from outside the class. The connection-type picker has no choices unless something else fills it. One field is named `sourceFlag`, which says nothing about what it means. The defaults for the export switches and the tag filter pattern are left implicit.

Wanted: the picker offers every connection type, including any added later. The import and connection values can be reached by name. Every option starts off, and the tag pattern starts unset. A new model then behaves predictably, and the wizard and related code can work with these values directly.

Today `connectionTypeOptions` is declared without a value, so it is null until some other code assigns a collection. The picker bound to it shows nothing otherwise. Nearly everything else, from `importPrefix` through `isImportJobsEnabled` and from `hasErrors` through `isTargetIntegratedSecurity`, is a private field. The only way to reach those values is through wrapper properties elsewhere in the partial class. Those wrappers are moving away from `changeNotifier.OnFieldSet` to plain field writes, so they no longer add anything beyond access.

For the options list, I fill it once from `Enum.GetValues<DatabaseConnectionType>()` in the field initializer. A hand-written list would have to be updated whenever the enum grows. The enum itself is then the single source, and a new member appears in the picker with no extra edit. I keep it as an `ObservableCollection`, because the setter still lets callers replace the whole collection.

For the import and connection values, I turn the fields into public auto-properties and keep their current names. That way every existing read and write inside the partial class still compiles against the same identifiers. Renaming them to PascalCase would ripple through all the wrapper code, and it could clash with accessor names that already exist. The `SourcePath` wrapper over `importOwnerName` goes away, because the value itself becomes public and a separate `sourcePath` property now exists. Keeping both would be confusing.

`sourceConnection` and `targetConnection` become get-only, so the connection objects cannot be swapped after construction; only their members change. Any code that assigns them outside a constructor will stop compiling, and I still need to check where they are set. I also need to check whether anything relied on them being null, since a get-only property keeps whatever it held at construction. `sourceFlag` becomes `isTargetValid`, and every use of the old name has to follow.

I spell out `= false` on the export flags other than `isIssueExportEnabled` and `= null` on `tagFilterPattern`. This changes no runtime value, since fields already start at their defaults, but it states the intended starting state. Marking the pattern `string?` says that null means "no pattern". That only has effect if nullable annotations are enabled for this project, which I should confirm so that it does not add new warnings. The pattern stays separate from `isTagFilterEnabled`, so turning the filter off keeps what was typed. The new auto-properties have no initializers, so the import booleans start false and `importPrefix` and `importOwnerName` start null. Readers of those strings must handle null as well as empty.

One edge to watch: these auto-properties raise no change notification. Anything that bound to them through a notifying wrapper and expected updates needs a look. Tests should pin down four things. First, a new model's `connectionTypeOptions` contains every `DatabaseConnectionType` value exactly once. Second, the export and import switches all read false and the two import strings read null on a fresh instance. Third, a value set on an import property reads back unchanged. Fourth, `isTargetValid` carries the meaning that `sourceFlag` had wherever it is consulted.